The story tests repeat the same two-step setup wherever a scene needs an object the child can tap: place the sprite, then add a 2D box collider. The maze test does this for both the mole and the house, and the new park test needs many more such objects. Each tappable object should be declared in one step, so the story tests stay short and consistent.

Right now the maze setup calls Put for "mole" at (-3, 1) and "house" at (3, 1). It then adds a BoxCollider2D to each by hand, so the maze can register taps on them. The park story I'm writing needs the same thing for the centre bear, the left bear, the lamp and others, sometimes parented under a scene object. So I want a shared helper on the StoryScene base, Tappable(name, x, y, optional parent). It places the object and gives it a collider. I'll switch the maze test over to it so both tests follow one convention and the collider setup can't be forgotten.

The helper must leave the object placed exactly where Put would have placed it. The mole and house must still carry a Collider2D. The park test reads one back with GetComponent<Collider2D>. I still need to check which collider type and size the helper adds, so the maze's tap detection keeps working. The maze test should pass without any change to what it asserts. If it does, the refactor kept the behaviour.